In the branch that handles a date after the end of the configured financial year, the code for stepping forward year by year is hard to follow. It has a loop counter whose first pass does nothing, and an early assignment to diff with a misleading comment. Please simplify this branch so that the year it selects stays exactly the same.

When passedDateTime is after endThisFinancialYear, the code first sets diff to the days from startThisFinancialYear divided by 365.25. It then uses Utility.GetFinancialYearEndDate to find forwardyear, the end of the next year, and runs a for loop with a double index. The pass at index 0 only re-checks the condition, so real advancing starts at index 1. In effect the loop moves tempEnd and forwardyear on one year at a time until forwardyear is on or after the date. A plain while loop with the same condition and body gives the same tempEnd and forwardyear, with no idle first pass and no floating-point counter.

I also want to drop the early diff assignment and its comment. It is probably overwritten further down in this branch, but I still need to check that no later code in the branch reads diff before it is set again; if it does, the value must stay. A test should cover a date inside the next year, one exactly on forwardyear, and one several years ahead, and check that the resulting start, end and diff do not change.